The debt-grouping code in the payment view model is hard to read. The two LINQ query results are held in single-letter locals, d and f, which say nothing about what they contain. The catch block declares an exception variable E that nothing uses, which draws a compiler warning. The Grouping constructor has a capitalised parameter, Items. I want this tidied so the code reads clearly and builds without that warning. Behaviour must not change.

Today the loading code builds two groupings from PayDebtModels. The first takes every record whose Period is not "999999" and whose Serv is not "233", and groups them by Period. The second takes the records whose Period is "999999" and groups them by OrgName. The two are joined with Union into PayDebtModelsGrouped. The locals holding them are named d and f, so a reader has to parse each query to learn what it is. I'll call the first periodGroups. The second holds the "999999" records, which I read as direct contracts rather than periodic charges, so I'll call it directContractGroups. That reading is an inference, but the name is still more useful than f.

The catch block sets PaymentCurrentState to "Error" and never reads the exception. So I'll drop the variable name and keep catch (Exception). That removes the unused-variable warning and leaves the catch just as broad. I won't use a bare catch, because keeping the type tells the reader what is expected. In Grouping, the constructor parameter Items becomes items, matching the lowercase name and the usual camelCase convention. The base call and the ItemsList assignment switch to items.

This is a rename-only cleanup, so behaviour should be identical. The Union order, period groups before organisation groups, stays the same. The reference-equality note still holds, so no group is dropped. PayDebtModelsDetailed still points at the same instance as PayDebtModels. A quick test could feed records with mixed periods, some "999999" and some with Serv "233". It should assert the group keys, their order and their counts, both before and after the rename.